In the print-label note, choosing "one each" and then going back to printing by stock count leaves every goods number at 1, so the real counts are lost. Editing a count is also capped by the current value rather than the stock quantity. Switching back should restore the counts that were passed in, and edits should allow anything up to that quantity.

The form works straight on the dictionary it is given. When the by-count option is checked, the loop reads `dict[goodsNum]` for each grid row. The single option probably writes 1 into that same dictionary, because the caller's dictionary reads 1 afterwards. So by the time the user switches back, the original quantities are gone and the grid can only show 1. The cell-edit check has the same cause. It bounds a typed number by `dict`'s current value, so after choosing "one each" the user cannot enter more than 1.

I'll keep a private copy, `origDict`, filled in the constructor loop next to the grid fill. The by-count branch and the upper bound in the edit check will read from it, while accepted edits keep going into `dict`. I prefer this to not mutating `dict` at all, because the caller probably relies on `dict` holding the chosen print quantities. The existing `count` local in the edit handler may still be used further down, and I need to check that before touching it. The test should build the form with a count of 3, choose single and see 1, then choose by-count again. It should then assert that both the caller's dictionary and grid cell [2,0] show 3.